Cache keys across the codebase are written as bare numeric casts to CacheKey, such as the seven manual-process keys tried in order here. Nobody can tell which process or cache entry a number refers to, and a mistyped value fails silently. These sites should read as named keys, with exactly the same runtime behaviour.

Right now this method builds a list of CacheKey values from raw longs: 310, 170, 423, 5032, 5031, 169 and 102. It walks that list and stops at the first manual process for which BatchStorageUtility.TryAddSecurityMapKeyToSpecificManualProcess succeeds. The comment warns that the order decides which process receives the grant. So the readability fix must keep both the order and the underlying values exactly as they are. I am swapping each cast for the named member, such as IndexProcess or DocumentReviewProcess, rather than adding a local lookup table or comments. The enum already carries the meaning, and the same cleanup is going into other files, like the agenda lists and the SD4E config key.

The risk is that a name resolves to a different number than the one it replaces. That would quietly send the key to another process or miss the cache. I still need to confirm in the enum that each member equals its old literal. A test should pin the list's sequence and assert each member's numeric value: IndexProcess 310, DocumentReviewProcess 170, QAReviewProcess 423, RescanProcess 5032, ImageQualityReviewProcess 5031, DocumentSeparationProcess 169, DocumentPreparationProcess 102.